Several pause and dialogue UI behaviours are inconsistent. When the pause title fades out, the dark background behind it stays visible. A message dismissed while the game is paused (time scale zero) leaves its subtitle on screen. Starting the same localized typing again while a voice line plays does not reliably show the same opening text. The controller-aware key prompt only works on objects that also carry a Text. Each piece of pause and dialogue UI should behave correctly on its own, fade fully and keep working while time is frozen.

The pause dialogue tests cover these areas but miss the cases that break. The title fade test only checks that m.title reaches Color.clear, so a background that never fades goes unnoticed. The message dismissal test only counts dismissals and presses with time running. The controller-input test builds its key as a Text with an Image added to the same object, so a component that probably looks up Text unconditionally never hits the Image-only path. My guess is that the fades run on scaled time and stop when Time.timeScale is 0, and that UIControllerInput assumes a Text is present. I still need to confirm both in the components.

The fixes belong in the components themselves, not in the test setups. For the prompt, I want one generic helper, Key<T>, that puts UIControllerInput on a bare Text or a bare Image. Then the keyboard Text shows "Escape", the keyboard Image gets a null sprite, and the pad Image gets the joystick sprite. That checks each component type alone, which the old combined object could not do. For the background, it should fade together with the title, so the existing fade test also needs to assert m.background reaches clear.

In the message test, after the earlier dismissals I run the engine, set Time.timeScale to 0, create a message, press Return, run one second and expect m.subtitle to be clear. That ties the fade to unscaled time. I should check whether the time scale resets between tests. For typing, I restart StartTypingLocalizedText after the voice interruption and expect "Lea" again after 0.35 seconds, so a restart resets the text, not appending to it or stalling.